When a concentrated load names several beams by their guids and one of those guids is not a beam in the model, the model should still assemble. The beams that are in the model must still carry the load, and the unknown guid should simply be skipped. A stale reference in a load's element list should not break the analysis or drop the load from the valid beams.

Issue #32 is about loads whose element references include guids that do not match any beam in the model. Looking up such a guid during assembly probably either throws or leaves the load out altogether, so the one beam that is present ends up unloaded. I want to pin down the wanted behaviour with a regression test. I also need to check the assembly code that resolves guids to elements and make it skip any guid it cannot find instead of failing. Tolerating the stale reference seems better than rejecting the whole load, because the other targets are still valid.

The test builds a single cantilever of length 4, fixed at the origin. It applies a ConcentratedForce of 10 downward in global orientation. The guid list holds a fresh random guid first and the beam's guid second, so the missing one is met before the valid one. After Analyse, Reaction.solve on "LC0" should give a total Z force equal to P. That shows the load reached the beam exactly once. Alongside this, the mesh load test checks that MaxAbsLoad matches the largest point load, which is probably part of the same issue.